UI sound IDs are spread across many separate enum and constant types, such as UIAudioType, AudioType, AUDIO_UI, SystemSound and AudioConstant. Windows also carry unused namespace imports. The TeamPVE rewards window needs to match this consolidation. Its win sound should come from the shared audio constant set, and its dead imports should go, so the codebase builds against one source of sound IDs.

Right now the rewards window plays the win sound through UIAudioType.SOUND_PVPWin when the first award is handled. It also imports DataCenter, DataSource, BattleSerializer and Message. Nothing I can see in this class uses those four namespaces, so they are probably leftovers. Across the UI layer, every PlayUIAudio call is moving to a single AudioConst holder. Keeping UIAudioType here would leave this window tied to a type that is being retired, and it might not compile once that type goes away.

I'm swapping in AudioConst.SOUND_PVPWin and dropping the four imports. I keep CALNEREN, SanGuo.Protocol and SanGuo.DB because the proxies and window base still need them. This call passes the value without an int cast. I need to confirm that AudioConst.SOUND_PVPWin fits the PlayUIAudio overload being used here. The check that matters is that this file compiles and the win sound still plays on the first-award path.